The expression editor opened from the style editor is set up with result-type and UI-option values that the evaluator context no longer uses, such as Bool, Numeric, String, DataItem, ToggleFunctions and MetricFunctions. Bold, italic, underline and overline fields, numeric fields (including offsets and the X and Y repeats), text and alignment fields, and the content field all need to open the editor with the right expected result and the same reduced interface that the companion symbol editor uses. That means the filter and get-value panes are hidden. Without this the style editor does not match the current evaluator API, and it behaves differently from the other editor.

Today the switch on DataType in this editor sets ExpectedResultType and UIOptions from an older set of names. Bold, Italic, Underlined and Overlined ask for Bool with ToggleFunctions. The numeric group, running through EndOffset, RepeatX and RepeatY, asks for Numeric with MetricFunctions. String, Markup, the alignments and Justification ask for String. Content asks for DataItem. The companion editor that sets up the same kind of evaluator context is moving to a different vocabulary: Filter for boolean fields, Number for numeric and float ones, Text for strings, and a UIOptions of HideFilterInterface combined with HideGetValueInterface in every case. This file has to follow so that both editors build the context the same way.

The mapping I use is Filter for the four flag types, Number for the numeric group, and Text for the string and alignment group. Those match the other editor one for one. Content has no counterpart there. It is free content rather than a typed scalar, so Expression seems the closest fit to what DataItem meant. I still need to check that Expression exists on ExpectedResultType and that the evaluator accepts it. I could try to keep a separate UI option per type, the way the old code did, but the other editor uses the same hidden-panes combination everywhere. Copying that is simpler and keeps the two editors alike. I will not invent finer distinctions here.

I also need to confirm nothing else still refers to the old enum members, because they probably no longer compile. The cases in the switch that fall outside these hunks also need a look. A test should open the expression editor for one type from each group, including Content, and check that the context's ExpectedResultType is Filter, Number, Text or Expression as expected. It should also check that UIOptions carries both hide flags.